The scene builder now leaves real gaps between platforms: a spacing of 1 to 3 instead of 0 to 0.5, wider than the player. A run that never jumps now falls into the dead zone. The test helpers still assume the ground is continuous. The helper that plays through to the cloud-riding section only steps frames until a condition holds, and it never presses anything, so the player dies at the first gap. Tests that have to get far into a level need a way to play through gaps and up steps the way a person would, timing held jumps from what lies ahead.

Today the helper that reaches the cloud calls Until with the ride condition and 6000 frames. It only steps the engine. That worked while platforms nearly touched. With gaps of 1 to 3 the player runs off the first platform end and drops. I need a stepping loop that also drives input. It should hold at the right moment and release once the arc will clear the gap, then finish with the same assertion Until makes, the "not reached in … frames" message. Putting real physics predictions into each test would be worse. A shared helper lets the platform test and the later x > 505 run reuse it.

The loop first needs the ground. I collect active "Ground" objects with their BoxCollider2D size, take left, right and top for each, and sort left to right. The player counts as "on" a platform when its x lies within that platform widened by 0.5 on each side and its y minus 0.5 is within 0.05 of the top. The next target is the first platform starting past the current right end. A step up also counts: a higher platform whose left edge lies just ahead of the player, within 0.6. The screen holds at the side of a step, so that case matters. I press "hold" once the player is within 0.5 of the right end or the next left edge is close. While rising I solve for the time until the player falls back to the next top, using v² + 2g·Δy, with gravity taken from Physics2D times gravityScale. The landing x is the player's x plus player speed × 60 × that time. Once that lands at least 1 past the next left edge, I release. If the discriminant is tiny or the player is not rising, I keep holding. If the loop ends while still holding, I release so no input stays stuck.

Other pieces move with this. Fall in the game tests can now truly run into a gap rather than teleport to y −11. The platform test should play with the helper and expect gaps within 1.19..3.21. A test should pin down that the player stops at a step's side and that a 12-frame held jump lands it on top. A "ground" watch would help when debugging timing.